Received frames are routed and logged using the wrong address. Replies from a device end up dispatched by the receiver address rather than by the device that sent them, and the RX trace shows the wrong address. Incoming messages should be matched to, and traced as coming from, their sender.

Right now the receive handler walks DeviceManager.DevList from index 1 and, for devices with bBroadCastEnabled false, compares bReceiverAddress of the frame at bRxMessageBufTail against bDevAddr. It then passes that same address to AddRxedEvent and to the Utility trace at DevList[0]. The parser has the two address bytes swapped. After the length it stores the first byte as the sender, but eFrameData puts the receiver first. So bReceiverAddress has been holding the device's own address, and that is the only reason matching on it worked.

I'm fixing the parser's state order so the receiver comes first, then the sender, then the status. That changes which field holds the device address, so every consumer has to switch to bSenderAddress. That covers this loop, the trace call, and the similar dispatch in the other handler. Frames that match no device still get logged and consumed. Tests should assert that a device reply parses with receiver 0x80 and sender 5, and that the parser still recovers after a bad frame.